Localizing a view currently overwrites things it should leave alone. A list column that has no caption of its own, and so displays its field's name in words, ends up with a resource text in place of that automatic caption. Text boxes and DevExpress text editors can lose what they hold, even though that is a value rather than a caption; a list's search box, for example, then filters by the wrong text. Properties that the view also reads back get overwritten too. Localization should change only real captions and leave values and automatic captions as they are.

Today `Localize` takes a snapshot of what the view already shows, assigns every writable string property of its `…LocalizableElements` interfaces from the resources, and then restores any text from the snapshot that a setter changed. `ShownTexts` builds that snapshot from the view's string fields and from the text properties of its components. It drops any text that is blank or that equals the name of a control or class. The idea is that blanks and names are placeholders that localization may fill, while anything else is deliberate and must survive.

Three kinds of element break that rule. The first is a grid column with an empty `Caption`. Its raw text is blank, so it is dropped as a placeholder. But the column does show something: through `GetCaption()` it displays its field name in words. A setter that fills the caption replaces that automatic caption. The second is an editor. A `TextBoxBase` or a DevExpress `TextEdit` holds a value, not a caption, and that value may be blank or may happen to match a name. Either way it gets dropped from the snapshot and can be overwritten, and a list's search box would then filter by resource text. The third is a setter the view also reads back. There, the assignment itself feeds the view's own logic, for instance a list building its columns from the captions it was given. Restoring afterwards cannot undo that.

For columns, I am giving each snapshot entry a second value, `Shown`, next to its raw `Text`. For a `Caption` property whose component has a parameterless `GetCaption`, `Shown` is what that method returns; otherwise it equals `Text`. The filter then tests `Shown` for blankness. It applies the name test only when `Shown` equals `Text`, so an automatic caption is kept even when it resembles a column name. `Restore` still writes back the raw `Text`, which resets the caption to blank so the column goes back to naming itself. I call `GetCaption` by reflection, in the same way this code already reaches component properties, rather than referencing the grid column type directly.

Editors need a separate path, because the blank and name filter is wrong for values. I walk the view's control tree recursively, collect every `TextBoxBase` and `TextEdit`, and add them after the filter with their current `Text`. That way they are restored even when blank. The walk only runs if the view is a `Control`; any other view contributes no editors. An editor that is also a component may end up in the snapshot twice. Restoring the same value twice is harmless, but I should check whether that overlap actually happens.

For setters the view reads back, I am excluding them before any assignment. A setter is skipped if the interface property is readable, or if the view's own type has a property with that name, or one ending in "." plus that name, that has a getter of any visibility. The second case covers explicit interface implementations. Excluding them is the only option that works, since restoring afterwards comes too late for this kind of setter.

Tests should cover the following. A column with an empty caption keeps an empty `Caption` after `Localize`, while a column with its own caption still gets the localized text. A search box keeps its text, including an empty one and one that equals a control name. A setter that the view also exposes as readable, whether implicitly or explicitly, is never invoked. A write-only setter still receives its resource text.